With auto-frame turned on, a finished pixel stroke already adds a new frame, but finishing an edit of a vector stroke's end does not. An end edit should also produce a new frame with its screen image and saved drawing, so the animation records every completed change.

The existing test shows auto-frame firing when a pixel stroke is drawn after switching modes and enabling AutoFrameToggle: the frame count and keyNum go to 3, Frame3 is shown, and Toon--screen-3 is written. I want the same to happen when the user switches back to vector mode, clicks EditEndsButton, picks a stroke end with a down/up at 450,300, then drags from 400,300 to 420,320 and releases. The hook that adds a frame probably lives only on the stroke-finished path and not where an end edit is committed, so that needs a look, and the frame should be taken once the edit is finished rather than during the drag.

The test should pin down that nfr and keyNum both reach 4, that Frame4 is shown, and that Toon--screen-4 exists. I also check that Toon-zad-4 holds the edited drawing by counting its commas and expecting 2, so the saved file reflects the edited stroke and not an empty or stale one. A "wait 12" gives any delayed save time to finish.